Two local variables in the bank-account generator form have names that misstate what they hold. One is called "aaa" but holds the value read from the third column of the reader, which selects an entry in the contractor-ID combo box. The other is called "maxId" but holds the result of SELECT MIN(adr_Id) and is then driven to a negative value. Both should be renamed to say what they actually hold. Behaviour must stay exactly the same; the goal is code that does not mislead the next reader.

In the loading code, the value from reader.GetValue(2) sits in an object named "aaa". The code null- and DBNull-checks it, parses it with Int32.TryParse, and uses it as a SelectedIndex for cmbNrIdKontrahenta if it is below the item count. It is a mode or choice value, so I will call it "tryb". In the insert path, "maxId" takes the scalar from "SELECT MIN(adr_Id) AS w_Id FROM adr__Ewid". If that minimum is positive it is reset to 0, and then it is decremented. The result is always at most -1 and sits one below the smallest existing id whenever that id is zero or negative. It then goes in as adr_Id, adr_IdObiektu and adr_TypAdresu in the INSERT. Calling it maxId suggests the code picks a value above the largest id, which is the opposite of what it does, so "minId" fits.

This is a rename only. I will not touch the SQL, the > 0 check, the decrement or the string concatenation into VALUES, even though each could be questioned. Each variable is local to its block, so every use sits in this file. I need to update each of them consistently: the declaration, the TryParse out argument, the comparison, the reset, the decrement and the three ToString calls in the INSERT text. I also need to make sure neither new name clashes with another local in the same scope. The existing "index" variable nearby stays as it is.

No new test is needed beyond checking that it builds and behaves the same. Loading a record should still select the same combo index. Inserting a new address should still produce the same negative id as before, for example -1 on an empty table or when all ids are positive.